The first parameter of setRankCell is named num, so callers can't easily tell that it is the leaderboard position shown in the cell's rank label. It should have a clear name that states it is the player's rank, so the ranking UI code reads correctly and is easier to maintain.

Right now setRankCell looks up the child objects Rank_RankNumLabel, Rank_Name and Rank_Score on its own transform. It writes the first argument, num, into the rank label as text, along with the name and the score. The name num hides what the value means. It could be a count, an index or an ID, and only the names rankLabel and Rank_RankNumLabel show it is the displayed rank. Renaming the parameter to rank fixes that without changing behavior. The rest of the method stays as it is: the same three FindChild lookups, the same ToString formatting, and the async picture load.

C# positional calls are not affected by a parameter rename. Any caller that passes the value by name as num: would stop compiling, though, so I'll search for named-argument uses and probably tidy up the variable names at the call sites too. No test is needed beyond checking that the project still builds.